The selection screen still depends on the old managers that the rest of the game no longer uses: the persistent data object, the shop item and game databases, the camera manager, and the old character controller. Startup restore and character switching should go through the current persistence, level and game managers instead. Also, picking a creature or a world only updates the selection screen and is never saved, so the choice is probably lost on the next launch. Selections should be saved as they are made, and restored from the same place at startup.

Right now `Start` reads the saved creature and arena keys from `PersistentDataManager` and resolves them through `ShopItemDatabase.FindCreatureByKey` and `FindWorldByKey`. It reads the character from the same persistent object. Switching character casts the `GameCharacter` to a `GameCharacterSetting` and looks up a model by `_modelKey` in `GameDatabase`. It then drives a `CharacterController` through `IE_land()` and re-enables the camera via `GameCameraManager`. Everywhere else the project now uses `PersistenceManager.Instance`, `GameManager.Instance._camera` and the new `LevelManager`. So this file is out of step with the rest of the code and has to move over. `SetCurrentCreature` and `SetCurrentWorld` also never write the choice anywhere.

`PersistenceManager` already holds typed `Creature`, `World` and `Character` values, so I drop the key lookups and read those properties directly at startup. Inside the two setters I assign the item back into persistence. That way the save happens at the single place every selection passes through, rather than in each UI caller. `Start` also calls both setters with the values it just read. That write-back is a harmless round trip.

For the character, `LevelManager.SetCharacter` now takes a `GameCharacter`, saves it to `PersistenceManager.Instance.Character`, activates only the matching kicker, and returns a `WaitForEndOfFrame`. So I take the setting through `character.GetSetting()` and pass `setting.character` instead of a database-found model. The order matters here. `LevelManager.GetPlayer()` indexes `_kickers` by the persisted character, so it has to run after `SetCharacter` has run, or it returns the old kicker. The current flow already fetches the player after the yield, so keeping that order is enough. The controller on the player is now `CreatureController`, and its landing call is `PlayLandAnimation()`. I keep the existing sequence: disable the controller, set position (0, 8, 0) and identity rotation, then re-enable it. The camera is re-enabled through `GameManager.Instance._camera`, and only when `CharacterSelectPage` is false, as before.

A test should cover the full round trip. Pick a creature and a world, restart, and check that `Start` restores both, along with the same values in `PersistenceManager`. Switching to an unlocked character should leave only that kicker active as the player. The player should sit at (0, 8, 0) with its `CreatureController` enabled. The persisted character should then match. A locked character should leave `_currentCharacter` unchanged. The game camera should stay off while the character select page is open.